When the server finishes a document check but does not verify the document, the user does not see the server's explanation on the form. That outcome should come back as an error that carries the server's messages and links, so the form can show why the document was rejected. Errors from a call that itself failed should keep their original error details.

This repository passes everything to its base class. When the task result has HasError set, the base builds a new BusinessErrorModel from Response.Messages and Response.Links. Otherwise it switches on Response.Status. A call that errored probably has no useful Response, so that error path should pass taskResponseModel.Error through unchanged. For a task that completes with a failed status, the base probably calls HandleFailedScenario, and its default behaviour probably does not put the server's messages in front of the user. For a document the server refused to verify, those messages are exactly what the form needs to show.

I will override HandleFailedScenario here rather than change the base. Other repositories built on the same base may handle a failure differently, and I do not want to change their behaviour. The override creates a BusinessErrorModel from Response.Messages and Response.Links and wraps it in Task.FromResult, because the method signature is asynchronous and nothing here needs to await. Tests should check two things. A failed status gives an error result that carries the server's messages and links. An errored call gives back the original Error unchanged.